The skill condition parsing helpers are hard to read. Locals are called `array` and `serialized2`, and one variable is misspelled `skillContition`, so a reader can't tell the list of semicolon-separated entries apart from the comma-separated fields inside one entry. The monster setup parser has the same naming problem. I'd like both parsers to use names that say what each value holds, and the typo should go. Parsing behaviour must not change at all: same splits, same field-count limits, same results for valid and malformed input. This makes it safer to reason about the known quirks around empty fields and commas later.

Right now the list deserializer strips carriage returns and newlines, then splits on ';' with RemoveEmptyEntries and stores the pieces in `array`. It walks them with a local named `serialized2`, skips any that are empty, and hands each to `DeserializeSingleSkillConditionFromString`. The result is kept only when it is non-null, under the misspelled name `skillContition`. The single-entry method trims the input and splits it on ',' into another `array`. It returns null when the count is zero or four or more. Otherwise it reads index 0 as the `ConditionType`, index 1 through `StringToFloatListCompatible`, and index 2 as `ConditionTargets`. The two `array` locals mean different things: one holds entries, the other holds fields. That makes the comments about shifting positions and "0,5" splitting harder to follow than they should be.

The fix is just renaming. The outer split becomes `entries` and the loop element becomes `entry`. The inner split becomes `fields`, and the misspelling becomes `skillCondition`. The single-entry method already has a local called `skillCondition`, but it lives in a different method, so reusing the name doesn't clash. I'm deliberately leaving the logic alone, including the redundant `fields.Length > 0` check after the early return and the Enum.Parse calls that throw. The existing comments describe real quirks, and fixing them would be a behavioural change with its own review. Mixing that into a rename would hide it.

The monster setup helper uses the same `array`/`serialized2` pattern in both its list and single-entry parsers. I'm giving it the same `entries`/`entry`/`fields` names so the two parsers read alike. The rest of the project still needs a check for other helpers built on this template, since they probably deserve the same treatment.

Because every renamed identifier is a local, no caller should be affected. A test should lock in the current behaviour so the rename is shown to be neutral. A well-formed multi-entry string should produce the expected conditions. An entry with four comma fields should be dropped. Wrapped input with embedded newlines should parse the same as single-line input. An unknown condition type name should still throw.